Delayed steps in several uScript-driven behaviours, including this enemy's play, attack and resume cycle, can run right away or twice instead of once when their delay expires. Each step should fire exactly once, only after its configured delay, so enemy timing behaves as designed.

Right now, Instance_uScriptStart, Play and Attack each start a delay node with In(...). They then check that node's AfterDelay straight away and call the next step (Play, Attack or Resume) if it is set. That check runs at the moment the delay starts, not when it ends. If AfterDelay is still true from an earlier cycle, or is set during the In call, the next step runs early. The delay's own completion path probably also calls the same step, and then the step runs a second time. This stacks animations and attack spawns. In a loop like Attack to Resume and back, the effect can compound.

The fix is to stop polling after In and let completion drive each transition. I drop the same synchronous check from the other enemy, ending-sequence, spawner and hitpoint scripts so they all follow one pattern. I still need to confirm that each AfterDelay is really wired to its follow-up method, or those steps will never fire. A test should check that Attack runs once per DelayAttack, and only after that delay has elapsed.